When the settings password dialog opens from either of the two settings entry points in the capture view model, the password check probably does not see the application's current settings. So the entered password may be checked against missing or stale data. Both dialogs should validate against the live settings.

Right now both handlers do the same things in order: set GlobalVariablesModel.m_bModalDialogShow, construct a SettingsPasswordCheck, set its Owner to App.mainWin and centre it on the owner. Nothing passes the current settings to the AdminTool side. SettingsPasswordCheck probably reads its configuration from the static TELDANEX.AlnoRix.Capture.AdminTool.Util.Utilities.m_PSCSettings. That static is presumably filled only when the admin tool runs on its own. Inside the capture application it can stay null or outdated, and I still need to confirm this. So my fix is to assign GlobalVariablesModel.settings to that static just before each dialog is constructed.

I am choosing that over changing the constructor of SettingsPasswordCheck, because other callers inside AdminTool may depend on the static, and a one-line assignment keeps them working. Both call sites need it. Missing one would leave a path that validates against old data. Assigning on every open, rather than once at startup, also picks up settings changed later, for example after the settings are pushed through App.UpdateSettings. A test should open each dialog after changing settings and check that validation uses the new values.